The customer-branch department-list client types (the CustBrCmmInfoSchWS request and result objects, such as CustBrDeptListSchCondiVO and CustBrDeptListSchResultVO) are moving into the shared UI framework's communication namespace. Until this file, and the other library files that use them, point at the new home, the library will not build, and the department search cannot be used or tested.

This file imports JALDETRO.SAFE.BCM.TLIB.COMN.CustBrCmmInfoSchWS, and the department-list types now live under JALDETRO.UIFramework.Communication.COMN.CustBrCmmInfoSchWS. I change that using directive. The types keep their names, so the code that uses them stays as it is. I could alias the types or fully qualify each use, but the other user controls in the library make the same one-line namespace switch, and keeping them consistent is simpler. While I'm in here I drop imports that look unused: JALDETROAppLogic, UIFramework.Common and UI.Helpers. I still need to confirm that no extension method or type in this file depends on them, because an unused-looking using can hide an extension method.

The new test should pin down the behaviour that matters. DeptSectSearchService.DeptSectGetCode has to call the COMN.CustBrCmmInfoSchWS endpoint and return one team with its repeated sectNo and sectNm arrays read back in order. The affiliate search and the opener search also need covering.